The rocket's launch speed depends on frame rate. Each frame it moves a fixed amount, so on a device running faster or slower than the app's intended 30 fps the rocket flies faster or slower. The launch should look the same at any frame rate, matching its current 30 fps speed.

Right now, while the launch timer runs, the code samples launchVelocityCurve at t, which is clamped 0..1 over launchDuration. It multiplies that by launchMagnitude and translates the rocket along local back by that amount every frame. The timer itself advances with Time.deltaTime, so the curve's timing is frame-rate independent. The distance per frame is not, so total travel scales with frame count. Once t reaches 1, the curve's last value keeps the rocket moving, and that drift is per-frame too.

Every tuned launchMagnitude value assumes 30 fps, which the app targets (via PerfManager, I believe). So I'll scale the step by Time.deltaTime * 30 rather than retune the magnitude as a per-second speed. At exactly 30 fps this gives the same motion as before, and serialized values keep their meaning. I'll update the comment to say launchMagnitude is distance per frame at 30 fps. A test should check that the distance covered over a fixed span of time is about the same at, say, 30 and 60 fps, including after t clamps.